The individual clock-in search form reads its saved search layout at a different depth (FdConStruttura) from the other search screens. It should load its layout the same way they do, so that layouts behave consistently. Its Browsable attribute should also be fully qualified, as the sibling forms' is.

In IndividuiTimbratureSearchForm's Load, cntSearch.FdConfiguration comes from UI.Common.Base.ReadFromDocumentsAndSettings, keyed by FdTableName and _context, with ProfonditaDiLetturaXMLEnum.FdConConstruttura... rather FdConStruttura. The other search forms each pass a different depth today: Completa, Tutti, or Ambiente_e_Comune_Solo_Lettura_Se_esiste_Ricorsivo. All of them are moving to Sviluppatore, and this form should follow. I keep the table-name and context key and the remaining arguments as they are, so the write-back on close still pairs with the read. I also leave the comment's ordering constraint untouched: the call stays after FdTableName is set.

Separately, the AdDatabase attribute is written as ComponentModel.Browsable. I qualify it as System.ComponentModel.Browsable so it does not depend on how the project's imports resolve, matching the sibling forms. A check should confirm that the form opens with an existing saved layout for its table and context. It should also confirm that the control still becomes visible afterwards. What the Sviluppatore depth actually reads still needs a look in Base.